Comparing an earnings item (haber) between two months does not reliably give the same answer. Each row should show the current and previous amounts, the difference, and the employee's name, cost centre and position. Calling the comparison again on the same object, after the first call has moved it to the earlier month, must return the same row and not results from stale state.

ClassOtrosHd.ComparaMeses takes an array holding the current month and year and the previous month and year, plus a concept code. It builds one row per employee with ACTUAL, ANTER, DIF, NOMBRE, CC and CARGO. The reads probably run through the object's own month and year fields, so after the first call the object is left sitting in May. A second call could then mix that leftover state with the months it is given, which is the same kind of leak being fixed in the Afp, Isapre and ImpUnico classes. I also need to check that CC and CARGO come from the employee record (ClassPersonalW with P_CargoCodigo) and not from the haber row. Every read should take its month and year from the argument array and ignore whatever the object last loaded.

The test uses a prorated amount so the numbers are distinctive. May is a full 30 days at 100000. June is 20 of 30 days, which rounds to 66667, so DIF is -33333. The employee gets position 4, and CARGO comes back as the string "4" while CC is 2. Running the comparison twice in a loop on the same object pins down that the result does not depend on the object's prior month.